The device hub answers cross-origin requests from any web page: the server allows every origin and also serves JSONP. So any site a user happens to open in the browser can call the hub and read what it returns. Only the web pages of origins the operator lists in the service's configuration should be able to read the hub's answers. Pages from other origins should get no readable answer, and JSONP requests should be refused.

In the startup configuration the app calls `app.UseCors(CorsOptions.AllowAll)` and maps SignalR with `EnableJSONP = true`. AllowAll echoes whatever Origin comes in, so the browser hands the response to any page. JSONP goes around CORS entirely, because a script tag with a callback reads the payload whatever the origin. Narrowing CORS alone is therefore not enough. JSONP has to be turned off in the `HubConfiguration` too. I build a `CorsPolicy` that allows any header and method and supports credentials. I fill its `Origins` from an `AllowedOrigins` app setting, split on spaces and commas with empty entries dropped, and hand it to `UseCors` through a `CorsPolicyProvider` whose resolver returns that one policy. A missing setting becomes an empty list, so no cross-origin page is allowed rather than every one. I prefer this to filtering by origin inside the hub: CORS is already in the pipeline, and the browser enforces the answer.

The policy is built once at startup, so editing the list needs a service restart. The service's app config probably needs the new key with the real deposit page's origin, and the test host's config needs one as well. The test should send the negotiate request with an allowed origin and with a foreign one. Both should still get a JSON body. Only the allowed origin should get `Access-Control-Allow-Origin` back. A request with a `callback` parameter should fail with Forbidden.